The argument-altering methods on the four-argument no-return wrapper (AlterArgument0 through AlterArgument3) use confusing local names. The temporary one-argument list is called MaybeForList, which reads like the enclosing four-argument class even though it only transforms one argument. Each method also puts its result in a throwaway variable before returning it. The sibling one- and two-argument wrappers are being tidied the same way. The four methods should read clearly and match those siblings. Their behaviour, signatures and return types must not change, since this is a readability cleanup only.

Each AlterArgumentN method on the four-argument no-return class does the same thing. It builds a MaybeOneList over one of the stored arguments (Argument0 to Argument3), registers the caller's AlterFunction with CallOnItem, and calls Iterate to get the altered value. It then builds a new MaybeForListNoReturn with that value in the matching slot and the other three arguments passed through. The logic is fine. The trouble is naming. The local is called MaybeForList, which sounds like this four-argument class, but it actually holds a single-argument MaybeOneList used only to run the alteration. A reader can easily think the method is building a copy of itself.

I'll rename the local to Alteration in all four methods. The same rename is happening in the one- and two-argument wrappers, where the temporary was called MaybeTest, so all three classes will use one word for this step. I'll also drop the intermediate variable named altered and return the new MaybeForListNoReturn directly. That variable added nothing, and the sibling methods are losing their Combined temporaries the same way.

I'm not pulling the four near-identical bodies into a shared generic helper. The code invites it, but the generic parameters differ per slot, so a helper would need several type arguments and would hide which slot is being replaced. It would also make these methods look different from the one- and two-argument versions, which keep the same inline shape. A rename plus a direct return keeps every method readable on its own and consistent with its siblings.

I'm not touching argument order, so each constructor call keeps its altered value in the same slot. Some calls use the this. prefix and others don't. I'll leave that as it is, because it doesn't affect behaviour and mixing it into this cleanup would blur what the change is about. Public signatures and return types stay the same, so callers need no changes. The two-argument class also has its Action field renamed from CBElementFunc to CBElementAction. That is private to that class and has no effect here.

There is nothing new to test, but existing or new tests should confirm that behaviour holds. For each of AlterArgument0 through AlterArgument3, applying a function should change only the targeted argument and leave the other three unchanged when the resulting wrapper's action runs. The empty or null case should also keep behaving the same, since it is still handled inside MaybeOneList.Iterate. It's worth checking that the tests cover every slot index, so a slot mix-up would be caught.